In the text tools, opening Add or picking a font or colour applies the text paint to whatever canvas item is selected, even a sticker or a drawing. A selected sticker gets a text paint it should never have, and non-text items pick up "text". Font and colour changes should reach only a selected text item.

Right now both Add and the font/colour path only check that c.mClickedCanvasItemIndex is greater than 0, meaning something other than the base item is selected. Add then copies that item's text into v.bEnteredText. The other path overwrites the item's paint with a clone of Paints.TextPaint and redraws. The type is never checked, so a selected bitmap sticker ends up with a text paint. I could reset the selection when entering text mode, but the user may have deliberately selected a text item to restyle it. So I'll keep the index check and also require CanvasItems[index].type == "text" in both places.

A test should select a sticker, change the font, and assert its paint stays null. It should then reselect the text item and confirm the new font, colour and typed text all apply to it.